The server's query code still builds WHERE conditions with the old comparison names on `OperatorEnum` (`Equal`, `LowerOrEqual`, `GreaterOrEqual`, and elsewhere `LessOrEqual`, `SmallerOrEqual`, `NotEqual`). The enum now expects `Equals`, `EqualsOrLessThan`, `GreaterThanOrEquals` and `Different`, so these call sites need to use those names. The generated SQL must stay exactly the same. Every filter on ico, ucs, nks, rok, lic, ixs_fun and the rok_od/rok_do year ranges has to compare the same way it does today.

In this file, the methods that load cost centres, accounting units, years, periods and the nks list all build their filters with `GWhereBuilder.Add` or `GSelectBuilder.Where`. Each call takes a column name, an `OperatorEnum` value and a typed parameter. The equality filters use `OperatorEnum.Equal`. These cover `ekovnus.ico`, `ekovnus.nks`, `ekovfns.ixs_fun`, `uctvude.lic`, `uctsobd.rok` and similar columns. The year-range checks on `ekosnks` and `ekovnks` use `OperatorEnum.LowerOrEqual` for `rok_od` and `OperatorEnum.GreaterOrEqual` for `rok_do`. Together they keep a row only when the requested year lies between its start and end years.

The problem is naming, not logic. The operator enum is now spelled `Equals`, `EqualsOrLessThan`, `GreaterThanOrEquals` and `Different`. The older code used several spellings for the same comparison: this file says `LowerOrEqual`, other server files say `LessOrEqual` or `SmallerOrEqual`, and inequality is `NotEqual`. I want every call site to use the single current name for each operator, so that the code builds against the enum and the same comparison is no longer spelled three ways.

I could keep the old names as aliases on the enum. That would leave the inconsistency in place and hide which spelling is canonical. I could also turn these conditions into raw string predicates like the existing `"rokmes_od<=?"` and `"ekosucs.rok_od<=?"` ones. But that is a larger rewrite and would change how the parameters are bound. The smallest faithful change is to swap each enum member for the one with the same meaning and leave the column names, parameter values and surrounding clauses alone.

Because the whole point is that behaviour does not move, the direction of each range check needs care. `LowerOrEqual` on `rok_od` has to become `EqualsOrLessThan`, so the condition stays rok_od <= Rok. `GreaterOrEqual` on `rok_do` has to become `GreaterThanOrEquals`, so it stays rok_do >= Rok. If I swap these two, year-bounded records would quietly drop out instead of failing loudly.

Some calls do not use the enum at all and should be left untouched. These are the string-form conditions and the two-argument `where.Add("ekosnks.aktivita", filterAktivita)`, `where.Add("ekovnks.aktivita", filterAktivita)` and `where.Add("ekovfte.aktivita", filterAktivita)`. The `ginis_rad_fcens` switch and the `TestMinDbVersion(382, 1, 1)` branch with its configuration checks also keep their current structure. Only the operator arguments inside them change.

The same renaming has to happen in the other server classes that use `OperatorEnum`. That includes the CFU and KTG_SAX lookups, where `NotEqual` becomes `Different` and `LessOrEqual` becomes `EqualsOrLessThan`. It also includes the srv count queries, where `SmallerOrEqual` becomes `EqualsOrLessThan`. Any remaining callers of the old names elsewhere in the project still need to be found.

A test should build a few of these where clauses and compare the SQL text and parameter list with what the old operators produced. Good cases are the ekosnks year range, the ekovfns ixs_fun filter and a `Different` condition. It should also run the nks lookup with a year that equals `rok_od` and another that equals `rok_do`, to confirm that both boundary years are still included.